The tutorial tests each carry a private copy of the same plumbing that the other test classes also carry. That plumbing covers the reflection helpers for reading and writing game fields, the dance for getting a component off a GameObject, the guest sign-in script, and an ad-hoc polling loop for the bot's worker-thread move. The copies have already drifted apart: one member lookup here does not walk base types, while another class's does. I want the tutorial tests to use one shared set of test helpers, with unchanged behaviour. Then fixes and new tests only need to touch one place.

Right now TutorialTests defines its own All binding flags and a Member helper. Member looks up a field, or failing that a property, on the exact runtime type only. It also has a GuestLogin command array that each test feeds to s.Run after constructing a Session. Place builds the generic GetComponent call by hand against s.Load("Game").GetType("UITile") and sets targetBoardSlot and canBePlant through GetType().GetField(...).SetValue. The Variant2 test waits for the ftue popup with an inline loop of up to 100 iterations, each a 50 ms sleep plus "wait 0.5".

StartGameTests and SocialTests have their own F, SetF, Comp, Guest and FbPlayer. Their F already walks the BaseType chain and throws MissingMemberException, which is stricter and more useful than Member. Member can miss inherited members and then hit a null property. The harness now gains a public static Reflect class with F and SetF, plus Session.Guest, Session.FbPlayer, Comp, Games, Notifs and WaitFor. So this class should switch over with a using static Tests.Reflect. Member and the local flags go away. Shown and ScreenShown then call F.

For Place, s.Comp(tile, "UITile") replaces the manual MakeGenericMethod chain. Comp resolves the type in the Game assembly first and falls back to Stubs. UITile lives in Game, so the lookup is the same as before. SetF replaces the two field writes and walks base types too. It only handles fields, which matches what Place writes. The ui value stays dynamic so OnMouseDown and OnMouseUp still bind at runtime.

Sign-in moves to Session.Guest("Ann", servers[, player]). Its command list is the same as GuestLogin, so the login sequence is unchanged. Variant1 used to capture the Run output in a start variable, which I'll drop. The restart tests create the first session through Guest and keep the second as a plain new Session, because the second one must not log in again. That is the point of those tests.

For the bot wait, I considered keeping the loop and just adopting the helper, and chose s.WaitFor(() => Shown(s, "ftuePopupScreen")). WaitFor also makes up to 100 passes with a 50 ms sleep, but it runs "wait 1" rather than "wait 0.5", so each pass advances game time further. That should only make the wait reach the popup sooner, not change what it waits for. WaitFor gives up silently after its iterations, so I keep the Assert.True on Shown right after it. That turns a timeout into a clear failure instead of a confusing later assertion.

There is no new behaviour to test. The existing tutorial tests should pass unchanged: Variant1's opponent and rack checks, Variant2's LUCK play and popup, and both restart cases. Those runs will check that the shared helpers reproduce the old sign-in and field access exactly. Another class may still define its own F or SetF next to the static import. A same-named local method would probably shadow the import, so I still need to check that no class keeps a stale copy.